The placeholder connection string in the connection-string service is typed out literally in three places: twice as a fallback return value and once as the sentinel it compares against. A typo in any one copy silently breaks the "is this still the default?" check. Give it one shared definition that every use draws on, alongside the other launcher literals being centralized.

Today the service returns the same placeholder literal in two places. One is the catch branch after LogHelper.LogError, and the other is the final fallback of the lookup that reads the local configuration through ConfigurationManager.OpenExeConfiguration. The lookup also compares the stored connection string against that literal with Equals to decide whether the local entry is real or just the placeholder. Because the sentinel and the return values are separate copies, they can drift apart. If they did, the service could hand back a placeholder that it then treats as a genuine local value. Across the launcher, other hardcoded strings are moving into the Definitions class: directory names, file names, the update URL, the provider name and the encryption prefix. So I'm adding a DefaultConnectionString entry under Definitions.Database rather than a private const in this one class.

Behaviour stays the same. The comparison is still an exact, case-sensitive Equals. The null check on localConnectionString still runs first. The value must match the old literal character for character, including the space before "password". A test should pin down three cases. A missing local entry returns the default. An entry equal to the default returns the default. Any other string is returned unchanged.